The explosion-handling loop is harder to read than it should be. The overlap results sit in a variable called `array` and are then copied into a second alias, `array2`, for no reason. I want the loop to read plainly. Its behaviour must stay exactly the same, so explosions still reach each receiver once.

Right now the method gets the colliders from `UnityEngine.Physics.OverlapSphere(position, radius)` and stores them in `array`. It assigns the same reference to `array2` and then loops over `array2` by index. The second variable adds nothing, since it is the same array. The generic names also hide what the data is. My fix is to name the result `colliders` and loop over it directly. I'm keeping the indexed `for` loop and not switching to `foreach`, because the body stays the same and this keeps the edit as small as possible.

Everything else stays as it is. `GetComponent<ExplosionReceiver>()` is still called for each collider. The `HashSet` still makes sure an object with several colliders gets the explosion only once. Both variables are local, so nothing outside this method needs to change. A test should still check that an object with more than one collider inside the radius is notified exactly once, and that colliders without a receiver are skipped.